Several local names and one method name in the bridge code read oddly or are misspelled: a "placeholder" list that actually holds property parameters, "groupped" collections, and an event-invoke builder with a stray "2" suffix. They should be renamed to clear, correctly spelled names without changing behaviour, so the code is easier to read and search.

In the property-info builder, each property's parameters are collected into a local named pParamsPlaceholder. That list holds real data: for every parameter it stores a key/value set including TypeCode, IsDelegate and IsArrayOrCollection, keyed by the parameter name, and the list is emitted under the "Parameters" key. Calling it a placeholder suggests it is temporary or gets filled later, which is false. I am renaming it to pParameters. The "Parameters" key string stays the same, so whatever reads this structure sees identical output.

The same cleanup covers the reflection populators, where grouppedConstructors, grouppedProperties, grouppedMethods and grouppedEvents become grouped*. It also covers BuildEventInvoke2, which becomes BuildEventInvoke. It is public static, so I have to check every call site across the project, not just the one in the event-handler expression builder, and confirm that no other BuildEventInvoke overload collides with the new name. None of these renames should change behaviour. A build plus the existing tests for type info serialization and event binding should be enough. If there is a test, it should check that the "Parameters" entry still carries each parameter's fields.